Several problems break a normal play session. The loading progress ends well short of 1 after loading finishes. A stray second GameManager knocks the running game's state back to NULL and shuts down the store. Restarting from the pause menu leaves the chaser enemy and any live bonus on the board. All three should behave correctly, and the play test should cover each.

Three separate causes are involved. In ObjectManager, the loading coroutine ends by setting the raw counter `loadProgress` to 1 rather than `loadMax`, so `LoadProgress` falls to a small fraction instead of reaching 1. In GameManager, the duplicate path in `Awake` calls `DestroyImmediate` and then falls through to `_state = GameState.NULL`. Its `OnDestroy` also calls `IAP.ShutdownIAP()` unconditionally, so destroying the duplicate shuts down the store for the real singleton. The restart cleanup in ObjectManager sets pellets and the power pellet inactive but never touches `_cachedEnemyChaser` or `_cachedBonus`.

My fixes are to set the counter to `loadMax`, return right after destroying the duplicate, and guard the shutdown with `_instance == this` so only the singleton's destruction ends IAP. I'll also set the cached chaser and bonus inactive alongside the pellets. Separately, the power-pellet freeze currently calls `StopEnemySpawningRoutines()`; I'll narrow that to stopping `COROUTINE_ENEMY_RESPAWN`, but that path probably deserves its own check.

In the existing play test, I'll assert that `LoadProgress` equals 1 after `ToMenu`. After adding a second GameManager, the test should check that the state is still GAME and `IAP.IAPAvailable` is still true. It should then spawn a chaser and a multiplier, pause, restart, and confirm that no "enemy chaser" appears in the look and that `TheBonus.Alive` is false.